When the player has one life left and two chillies are caught in the same frame, the game fails instead of ending properly. Handling a second chilli when no life icon is left must not fail. The game should just end as a normal loss.

When a chilli hits the player, the loop over peperoncini marks the chilli dead and moves it back to a random x at the top. It then hides vite[k] and decrements k. Here k is the index of the rightmost life icon still shown, so icons vanish right to left. If one chilli takes the last life, k drops to -1. A second chilli caught in the same frame then indexes vite[-1] and throws. The game never reaches the loss state.

The simplest fix is to guard the icon update with k >= 0. The chilli still resets, but there is no icon left to hide, and k stays at -1. I am not touching how perso gets set. That probably depends on nvite elsewhere and still needs a look. The test should set nvite to 1 and k to 0, place two chillies on the player, and run one frame. It should then assert that perso is true and vite[0].vivo is false.